Editing a registration date with the calendar in the name-card list or the personal-info grid fails under Mono. The calendar editor never appears, and the cell code touches an editing panel that Mono does not implement. Date editing should work on Mono as it does on Windows.

Right now the calendar cell's edit initialisation gets the editing control with an `as CalendarEditingControl` cast. It then sets `EditingPanel.BorderStyle` to None with no check. Under Mono the base class replaces the editing control with a plain text box, so the cast yields null and the calendar setup is skipped. Mono's DataGridView also lacks EditingPanel, so that line probably throws. The text-box cell already handles the control swap by setting the internal `EditingControlInternal` property through reflection. I'll pull that into a generic static helper on ShiftJisTextBoxCell. The calendar cell will call it when `ctl` is null instead of copying the reflection code. The border call will be guarded by `Type.GetType("Mono.Runtime") == null`, so Windows behaves exactly as before.

The other cell that builds date editors needs the same restore when its value is a DateTime and the control isn't a CalendarEditingControl. A test should cover both grids. It should begin editing the BookingDate cell, cast EditingControl to CalendarEditingControl, set a date, and end the edit. Then it checks that the bound value changed and that undo restores it. The list column lookup moves to TestForms so it can be shared.